The fire distribution wrapper can only read a native entity that already exists: there is no public way to create a new one from managed code, and none of its fields can be written. Callers who need to build fire distribution records, for export or for tests, need a parameterless way to construct an owned instance. They also need to set CalcWidth, Class, Description, DevElev, LayType, SelfHeight, SystemType and Thickness.

Today NGfc2FireDistribution wraps a Gfc2FireDistribution pointer held in m_pEntity, and it only exposes getters. getDevElevPtr, for example, goes through Module1.gfc2FireDistributionGetDevElevPtr and returns a non-owning NGfc2String. Nothing lets managed code create the underlying native object or change it. The same gap exists across the sibling entity wrappers (distribution, weak distribution, fire device, hydrant, pipe and others), so I want one consistent shape for all of them. I won't add per-field native exports for each class. The plan is a parameterless constructor that passes base((void*)Gfc2Native.create("NGfc2FireDistribution"), true), so the wrapper owns what it allocates. Alongside it go setters that call Gfc2Native.set(m_pEntity, fieldName, value), using the same field names the getters use.

Every setter takes an int. For Description or DevElev, which the getters return as strings, that is probably not the right type, and it still needs a look at how Gfc2Native.set deals with them. A test should construct an instance, confirm it owns a non-null native pointer, and check that each setter round-trips through the matching getter where one exists.